The test helpers that log a test session in each carry their own copy of the sign-in steps: setting culture, binding services, loading the administrator, and registering permissions. The copies have already drifted apart. Tests in every module should enter the system the same way, from one shared place, so setup stays consistent.

Right now the Tipos Entrar sets CultureInfo.DefaultThreadCurrentCulture to pt-BR, binds a scoped Brasao built from Configuracao2 and ArquivoModelService, queries the UsuarioModel whose login is BancoDadosFixture.Administrador[0], binds it as a singleton, and calls PermissaoService.Login. The Usuarios Tela.Entrar repeats the user lookup and login but sets no culture and binds no Brasao, so the two paths already differ. I'm routing both through Documentos.Apoio.Entrar(sl); Tela returns its result, while Tipos still returns sl. I'm assuming it covers culture, Brasao and the admin login, but that still needs a look before I rely on it, because otherwise Tipos tests lose that setup.

Tela.Entrar also loses its optional login parameter, so I need to check whether any caller passes a non-admin login and adjust those callers. Apoio.Entrar has to return the UsuarioModel for Tela to keep its signature. A test should confirm that a Tipos scope still resolves Brasao and the bound user, and that PermissaoService sees the administrator.